If I press Save a second time in the Add Submission window, for example after editing the comments, the project ends up with two submissions instead of one updated submission. The Add Work window needs the same guarantee: saving twice should leave one work carrying the latest values, listed once in the main window. The Add Submission window should also refuse to save, and ask for a market to be added, whenever the project has no market, whatever its drop-downs happen to hold. These cases need tests, and the desktop-opener stub the menu tests use should be shareable with other test classes.

In the submission window, cmdSave_Click builds a clsSub and then branches. If Editing is set it calls cProject.UpdateSub, otherwise cProject.AddSub. Nothing changes after an add, so the window stays in "new" mode. The comment there says the dialog stays open after Save, with Save hidden until the next change. So a user who edits a field and saves again goes through AddSub a second time and gets a duplicate. The fix is to set Editing to True and CurrentID to the new clsTemp.IDCode straight after AddSub. Later saves then take the UpdateSub path for the same record. I prefer this to closing the window on save or re-hiding Save permanently, because the window is meant to stay usable for further edits.

The guard at the top of cmdSave_Click checks cmbMarkets.Items.Count and cmbWorkTitle.Items.Count. Those counts describe what the drop-downs were filled with, not what the project holds. The combo can probably end up non-empty when the project has no market, in which case the check passes and a submission with no real market gets through. I will ask modGlobals.cProject.MarketCount and WorkCount instead, so the guard reads the project directly. The message texts stay as they are.

The Add Work window likely has the same add-then-add-again flaw. Its save handler still needs a look, and it probably needs the same switch into editing mode once the first add succeeds. Whatever the fix, the main list must not gain a second "Tale" row. While testing list refreshes I also want the list fill to sort once after all cells are populated. Rows are placed as they are added, before their later cells are filled, so a sort by a later column can come out wrong until then.

On the test side, the constructor of the menu tests writes a fake xdg-open into the temp folder, makes it executable and prepends the folder to PATH. The report tests need the same stub. So the body moves into a shared helper that returns the path of opened.txt, and the Opened field is initialised from it. The existing add-submission test gets a second save after setting txtComments to "Resaved". It then asserts that SubCount is 1 and that the stored submission's Comments equal "Resaved", alongside the existing work, market and date checks.

Two new tests follow. The first adds a work but no market, opens Add Submission, types a comment and saves. It captures the text of the message box and asserts that it contains "add a market" and that SubCount stays 0. The driver also takes an extra AnswerMessageBox("OK") for a further box that may come up around this path. Pending must reach 0 so no dialog is left unanswered. The second test opens Add Work, sets the title to "Tale", saves, sets words to "3000" and saves again. It asserts a single work with Words "3000" and exactly one "Tale" row in ListView1.